When a player drops out (deletes their account) and the game starts a new guest player, that new player inherits the old account's mission progress. Kills the old player made still show up in the new player's mission counts. Mission progress should belong to the account that earned it. A fresh account should start its missions from zero, and it matters because a deleted account's work should not carry over.

MissionManager stores each mission's progress in PlayerPrefs under a key built from "MissionCount_" and the mission id only. Nothing in the key ties it to the account. When the new player's mission list comes in, ParseMissionData reads a newly held mission's count from that same key, so the old account's counts come back. It also leaves an already-held mission's in-memory count untouched. I plan to prefix the key with PlayerManager's UserSrl, which is probably unique per account. ParseMissionData should then always load each mission's count from the account's saved value instead of keeping the in-memory count for missions still held. The alternative is to wipe mission prefs on drop-out, but that only covers one path. It also loses progress if the same account logs back in on this device, whereas per-account keys keep both cases right. All four write sites, including the closed-mission reset and the save-all loop, have to use the same key. I still need to check that UserSrl is already set before ParseMissionData runs after login.

In DropOutStartsANewAccount, the test should have the old player explore a stage, kill its monsters, and wait until the first mission's m_iNowCount is above zero. Then it returns to the lobby, drops out, and asserts that the new guest's first mission count is 0, with no engine errors.